The scene set up in Scenes has no in-room monitor that shows the game board from a second viewpoint. A monitor object is wanted in the room, with a camera feeding its rendered view onto that monitor's surface. The point is that the board can be watched on a screen inside the scene, not only through the main view.

Right now Scenes builds the GUI, wires gui.failQuestionDelegate so that a failed share can be retried through ShareSolution, and then creates the Game object with its GameBehaviour. Nothing in that setup gives a second view of the board inside the room. I want a "Monitor" object at (0, 10, 0) with a MeshRenderer so it has a visible surface, and a "MonitorCamera" at (0, 0, -12) with its own Camera. A RenderTextureCameraBehaviour on that camera has its renderTextureTarget set to the monitor's transform, so that component owns the work of rendering into a texture and putting it on the target. That seems cleaner than building the render texture and material by hand inside Scenes, and it keeps this file limited to composing objects with Go and With.

I create both objects before the Game object. I still need to check whether RenderTextureCameraBehaviour expects a MeshRenderer or a mesh on the target transform. A bare MeshRenderer with no MeshFilter probably draws nothing, so the monitor may need a mesh as well. The extra Camera could also affect which camera the existing tests and GUI pick up as the main one. Tests should at least confirm that the scene still builds and that the editor flow keeps working. The editor test is also being extended separately to assert that the ACHIEVEMENT_ID_FIRST_ELEMENT achievement is reported.